The missions screen shows the raw text key "MISSION_COLLECT_CORES" as the scavenger mission's description instead of readable text with the target count, "COLLECT 20 CORES". The first-run tutorial is also untested. It should start on a player's first run, show its swipe and core hints, and record its completion in the save so that later runs go straight into play. Both are things players see, so both need to be fixed and kept fixed.

The missions test opens the menu, clicks MissionsButton and reads the ScavengerDescription label. Today it expects "MISSION_COLLECT_CORES", so it has been accepting the untranslated key as correct. The description should come through localization with the mission's target filled in. I change the expectation to "COLLECT 20 CORES" and fix the label's text source to match. The lookup and substitution code still needs a look. The skip price of "100" and the rest of the skip flow stay as they are.

For the tutorial I add a test that starts the game and clicks StartButton on a fresh save. I put that sequence in a small StartToRun helper because it runs twice. After starting, Keeper.TutorialActive must be true and SwipeHint must exist. A left swipe plus some running time should bring up CoreHint. Normally the end screen's timer finishes the tutorial. Waiting for it in a test would be slow and fragile, so I call GameManager.TriggerTutorialCompleted directly. After that, TutorialUI must be gone and LevelProgression.TutorialCompleted must be saved through PlayerPrefsDAO.

The key edge case is persistence. ResetWorld(SaveDir) rebuilds the world but keeps the save. A second StartToRun must then leave TutorialActive false and create no TutorialUI. This shows that completion is read back from disk, not just kept in memory.

Other test classes that go straight into the action scene need to insert a LevelProgression with TutorialCompleted set to true. Without that, the tutorial would get in the way of what they check.